The land use data entry test records the title of every modal window that pops up while the screen is checked. Unrelated message boxes get into that record and break its assertions. It should count only the screen's own check messages.

Right now the timer in this test wakes every 200 ms. It walks Application.OpenForms and closes any modal form that is not the dialog itself, adding each one's Text to captions. That makes the captured list depend on everything that happens to pop up during the run, not just the validation messages LandUseDataEntry raises. Any other prompt or error box ends up in captions and shifts whatever the test later asserts about them.

I want to keep closing every modal form, because otherwise a stray box would block the dialog and hang the test. I only narrow what gets recorded to the three titles this screen's checks use: "Area Name", "Project Area" and "Project Life". Filtering at capture time keeps the later assertions unchanged. The risk is that a renamed check title would silently drop out of the list. So the assertions should still pin down that the expected captions, in their order and count, do appear, and not merely that nothing unexpected does.